Several timing spots divide DateTime.Now.Ticks by a hard-coded 10000000 to get whole seconds: the sale countdown and others like the timer, plane maintenance and leave-time tracking. The literal is hard to read and easy to mistype. Replace it with the framework's named ticks-per-second value everywhere, without changing behaviour.

In SaleTiming, GetTimeLeft takes DateTime.Now.Ticks divided by the literal 10000000 and subtracts GameData.readStartSaleTime(). StartCountTime stores the current tick count divided the same way, so the two use the same unit. The number is correct, since a tick is 100 ns, but a missing or extra zero would be hard to catch. The comment here even has to explain it. TimeSpan.TicksPerSecond is the same value, 10,000,000, so the result is unchanged. Saved start times in whole seconds still compare correctly, and no stored data needs migrating.

I'll make the same swap in Timer, TaskPreview, Loading, PlaneShowGameManager and PlaneMaintainTiming, so no copy of the literal is left to drift. Some of those sites used 10000000L. TicksPerSecond is a long constant, so the integer division stays long, and float conversions stay as they are. A test should confirm that the values written by StartCountTime and read by GetTimeLeft match what the literal gave.